When the window applies its system backdrop (Mica/Acrylic style), the backdrop attribute is set through a freshly built interop helper, while the frame extension uses a handle obtained elsewhere. The backdrop call should use the same window handle the method already has, so both calls target the same window.

Right now the method sets up the margins, then calls SystemBackdropTypes.Methods.SetWindowAttribute with DWMWA_SYSTEMBACKDROP_TYPE and mode, getting the window handle by constructing a new WindowInteropHelper(this) inline. Right after, ExtendFrame uses hwndSource.Handle. So two DWM calls that should act on the same native window fetch the handle by different routes. The method probably already has a local `handle` computed earlier. I still need to check that, and check whether it comes from the helper or from the HwndSource. Building a second helper is redundant. If the window isn't fully initialized when this runs, the helper could report a different value than the one the rest of the method relies on.

The fix is to pass the existing `handle` local to SetWindowAttribute and leave the ExtendFrame call on hwndSource.Handle as it is. Nothing else needs to change. I'll confirm that `handle` is assigned before this point and isn't zero. A manual check should show the backdrop appears and the frame extends on the same window.